In the theme markup extensions, each ProvideValue builds a Color into a local variable only to return it on the next line. This is needless noise across the BlackAndRed, Dark and Light themes. They should return the color directly, with no change in behavior.

Today the two BlackAndRed extensions each build a Color from BlackAndRedRExtension.R, BlackAndRedGExtension.G and BlackAndRedBExtension.B, with alpha 255 or 153. They store it in a local named color and then return that local. The local serves no purpose: nothing reads or changes it between construction and return. The Dark and Light color extensions follow the same pattern, so I am cleaning them up together to keep the theme files consistent. This is purely stylistic. Returning the object initializer directly yields the same Color value, since Color is a struct and it gets boxed to object on return exactly as before.

I am keeping the comments. The first BlackAndRed comment says the channels must have already run, giving 150, 30, 31, and the alpha-153 comment says that means 60% opacity. Both still describe the behavior. The order dependence on the static channel fields is untouched. Any existing test should still see identical ARGB values from each ProvideValue, and that is all a test needs to confirm.